Two bot pilot bugs show up in melee play. First, a melee pilot with a taunt never casts it when only one enemy stands within the taunt radius, so a tank facing a single attacker stays quiet when it should pull aggro. Second, a low-health pilot that fights back at close range can try to cast a damage skill while an action is still running. We want the lone-enemy taunt to fire, no cast issued while busy, and a test covering both.

In BotPilotBrain the taunt branch needs `CountWithin(view.Enemies, view.Self, skill.RadiusMeters) >= 2`. The comment beside it says the count includes the pilot itself because Self is passed as the centre. But Self is only the centre point and is not in view.Enemies, so the count holds only enemies. With a single enemy in range the count is 1 and the taunt never fires. The fix is to make the threshold `>= 1` and correct the comment. Inserting Self into the list would be the wrong fix, because that changes what CountWithin means for its other callers.

The close-range damage path is the branch commented as a strike with at least 1.5 m of reach. The test calls it "fleeing" and gives the pilot 10 of 100 health, so this is probably the low-health flee path. That branch checks range, slot readiness and cost, but not view.ActionInProgress. The pilot could therefore issue a cast over an action that is still running and then charge the slot for a cast that never happens. Adding `!view.ActionInProgress` to that condition fixes it. Other cast paths probably already skip this case, but I should check.

The test uses Hard difficulty. It calls Decide once at tick 0, then again at ReactionDelayTicks so the reaction delay has passed. A warrior with one enemy 1 m away must return the taunt slot. A low-health warrior with a strike must return -1 while busy. One tick later, not busy, it must cast the strike. That last step proves the slot was not charged during the busy tick.